When a calibration series ends with a stray sample that sits apart from the last plateau, the calibration curve should still map the known step levels correctly. Raw values 10, 20 and 40 should scale to 0, 10 and 30, without the trailing point distorting the result.

The existing CalibCurve test builds a series from Steps(), pairs it with the levels 0, 10 and 30 and the parameter 5, and checks that scaling gives 0, 10 and 30. It never covers a series whose final sample is isolated. My guess is that the step detection in CalibCurve treats that last point badly: it may count it as an extra plateau or fold it into the final step. Either way the reference levels shift. I still need to read the detection loop to see how it handles the end of the series and then fix that boundary case.

The test should pin this down. I take Steps(), add a DataPoint at x 12 with y 80, and build the curve with the same levels and parameter. Scaling 10, 20 and 40 must still give exactly 0, 10 and 30. I compare all three y values as one array so that a shift in any of them fails the test.